The test harness can launch the game and drive its menus, but it has no way to drop into a map and exercise gameplay. Tests for driving, passengers, near misses, bonuses and crashes need to start a level with the tutorial already seen. They also need the random traffic, bonuses and pedestrians turned off so they can place their own vehicles. Without that, gameplay behaviour is either untested or flaky.

The abstract base that tests derive from gives me launching, tapping buttons and a check for whether a popup is open. It ends at the menu, though. Every gameplay test would otherwise repeat the same steps: set the "TutorialShowed" pref, tap BtnCity or another map button, and step the engine. So I want a second abstract layer over Launched. It exposes GameManager.ins as a property and offers a Play helper whose defaults are BtnCity and tutorial seen. A test like the one that checks the tutorial popup can still pass tutorialSeen false.

Determinism is the harder part. GameManager spawns bonuses and pedestrians through invokes named "CreateBonus" and "SendToPathWay", and it probably spawns traffic in coroutines. The quiet helper stops all of its coroutines, cancels both invokes, and destroys any TrafficCar and Bonus already in the scene. Before destroying a car it removes it from lane.cars, so the lane lists don't hold dead references. A following Step lets the destroys take effect.

To send a car I instantiate the "Traffic" prefab if the engine has one, falling back to game.cars[0]. I set the vehicle type and lane, call Drive, and add the car to lane.cars the way the spawner probably does. Tests can then assert exact near-miss counts and coin totals.